The cache wrapper breaks when it is used with value types. Looking up a missing key as an int throws instead of returning false or zero. An expiration time given in a non-local offset may also be applied at the wrong moment. Both should behave predictably.

Right now `Get<T>` and `TryGetValue<T>` cast the result of `cache.Get(key)` straight to `T`. A miss returns null, and unboxing null into an `int` throws. `TryGetValue` also decides success with `value != null`. For a value type that reports a stored zero as found, and it never reports a miss cleanly. I'll fall back to `default(T)` when the lookup gives null, and I'll base the returned bool on whether the raw item was null, not on the cast value. A stored reference that is genuinely null can't be told apart anyway, so checking the raw item is no worse.

In `Add`, `absoluteExpiration.DateTime` drops the offset. A time built in UTC-10 is then read as if it were local, which probably shifts the expiry by hours. Using `LocalDateTime` converts it to the same instant in local time. The tests should pin down three things. A missing int key returns false and 0 from `TryGetValue`, and 0 from `Get`. A stored int comes back correctly. An expiry one minute ahead, given in a UTC-10 offset, is still live right after insertion.